The settings structs for rosters, shifts, users, alarm groups and alarm folders name their fields with numeric prefixes, such as `_0_strName` and `_2_strFolder`. These prefixes make every use of the fields harder to read. They are also not a reliable guide to field order: ShiftStruct jumps from 1 to 3, and the alarm folder's network-error fields carry no prefix at all. The fields should have plain descriptive names. Behaviour must not change, and the settings files must keep their exact format, so files saved before the rename still load the same way afterwards.

In this file, alarm folders are loaded field by field from each line. `objSetupString.Get` is called with positions 0 to 3 for name, enabled, folder and net-check-only. Saving joins the same four values with ';' and writes the booleans as 1 or 0. The rest of the file is small accessors. They return the name, the enabled flag, the net-check-only flag and the folder for `mintIndex` when it is above -1. Another routine walks `maryFolders` and returns the name whose folder matches the given one case-insensitively. All of these reach the struct through the prefixed names, such as `_0_strName`, `_1_bolEnabled`, `_2_strFolder` and `_3_bolNetCheckOnly`.

The prefixes seem meant to record each field's position in the saved line. That job is already done more reliably elsewhere. The loader passes explicit indexes to `Get`, and the comments state the field order that Save writes. The prefixes themselves are inconsistent. ShiftStruct has `_0_strName`, `_1_tspStart` and `_3_bolDays`, with no 2. AlarmFolderStruct has two unprefixed fields, `datNetErr` and `bolNetErr`, and a doc comment that tells them apart only by the missing prefix. So the prefixes add noise without giving a trustworthy order.

I am going to rename the fields to plain names such as `strName`, `bolEnabled`, `strFolder`, `bolNetCheckOnly`, `intWaitMins` and `tspStart`, and keep the Hungarian-style type prefix the code uses everywhere else. I considered keeping the numbers and fixing the gaps. That would still leave the field name as a second source of truth for file position, and every future field would have to be slotted into the numbering. The real contract is the explicit index in the loader and the order of concatenation in Save, so I will leave both exactly as they are. Only the member names change.

The renames have to reach every user of these structs, not just this file. The roster form code reads and writes the roster name, the first alarm group's wait minutes, and the slave folders' names. The user load and save code sets all six user fields. Other files probably touch shift and alarm group fields too, and I need to search the whole project so none are missed. The AlarmFolderStruct doc comment must also change, because "fields without a numeric prefix" no longer means anything. It should say that the last two fields hold network-error state. I should also check that nothing relies on field names at run time, for example through reflection or name-based serialization. If anything does, a rename like this would silently change stored data.

Tests should pin down that the file format is unchanged. A folder saved with a name or path containing ';' should still come back with ',' in its place. Booleans should still be written as 1 or 0. A line saved before the rename should load into the same values. The accessors should still return empty or false when `mintIndex` is -1. The folder-to-name lookup should still match regardless of case and return an empty name for an unknown folder. A similar save-and-load round trip for users, with the six fields in their fixed order, would cover the other persisted struct.